When a contact person is saved against a customer, the check that the customer exists and is of the customer contact type compares against a bare literal zero. Readers cannot tell what that zero means, and it can silently drift if the contact type values change. It should express the customer type by name.

Right now the controller builds the check query with string.Format and passes (short)0 as the CONTACTTYPE value. The comment says exactly one row with this id and contact type 0 must exist, and anything other than a count of 1 from queryService.QueryToInt leads to HttpResponseException with BadRequest. The logic is correct, but the magic number hides intent. Also, if the contact type numbering is ever changed, this query would keep checking for 0 without anyone noticing. I want to use the ContactType enum from Welrotix.Erp.Foundation.Enums, which is probably the shared definition. That means adding the using directive and writing (short)ContactType.Customer.

I need to confirm that ContactType.Customer really has the value 0 so the query behaves as before. The short cast stays because string.Format would otherwise write the enum's name, not its number, into the query. The comment mentioning CONTACTTYPE 0 could later refer to the enum name instead. A test should check that a customer with the customer type passes, and that another contact type or a missing id still returns BadRequest.